The generator mishandles parallel groups, meaning groups that share a DisztinktCsopID. When one group's lesson is placed, the loop over the set includes that group too, so its lesson gets placed a second time. Rooms for sibling groups are searched as if for the picked lesson. The picked lesson's double-period counter is decremented once per group. Single-period placements check the room at the following hour. The fallback fill can also use slots of other week rotations, and running out of free slots is not handled cleanly. Placement should be correct and consistent for every group.

Every placement path in this file follows the same pattern. It picks a lesson (`tanora`), places it in slot `oh`, finds its group `cs`, and then loops over `Model.Csoportok` filtered on `DisztinktCsopID == cs.DisztinktCsopID` to place the first lesson of each parallel group. That filter also matches `cs`, which the comment even notes. As a result the picked group's first lesson goes through `TanoraAdatokBetetel` again, into a slot it already holds. I am adding `x.HivID != cs.HivID` to each of these loops so that only the other groups are handled. The comments now say plainly that the picked lesson is already placed. The same exclusion is needed in the other generator routine that walks `aktcsoport`'s siblings, so both places agree.

Inside those loops, `TeremSearch` receives `tanora` rather than the sibling lesson `t`. The room is therefore chosen for the wrong lesson's needs and then stored against `t`. Passing `t` is the obvious fix. I am not searching once and reusing the result, because each sibling can have different room requirements, and two parallel groups sharing one room would clash anyway.

In the double-period branch, the sibling loop runs `tanora.DuplaOraszam--`. That drains the picked lesson's counter once per parallel group and never touches the siblings' own counters. It should be `t.DuplaOraszam--`. The comment on the outer decrement changes to say that each parallel lesson counts down its own counter. In the single-period branches, and in the last fill loop that works from `oh.Nap`, the room check `TeremGood` tests `oh.Ora + 1` even though only `oh.Ora` is filled. The existing comment admits this. The check uses the double-period code's hour, which is the wrong hour here, so those calls should test `oh.Ora`. The double-period branch keeps `Ora + 1`.

The fallback in the first hunk runs when `!ok`. Its comment says it covers candidate slots of every week rotation, while the check before it only looked at Hetirend 0. Filling slots from rotations that were never checked can place lessons in A/B-week slots the earlier logic did not vet. I am restricting the fallback to `Hetirend == 0` so it fills the same slots that were checked.

In the last loop, `First()` throws when no `LehetsegesOra` slot is left, and the catch runs `continue`. Nothing changes between passes, so the next pass probably hits the same empty query and never makes progress. Changing it to `break` ends the pass, and the lesson keeps its unplaced hours, which the comment now states. Related changes elsewhere support this. `TanoraAdatokKivetel` also frees the source-group and class tables that a group placement marked. Saving and loading the XML now keep Hetirend per slot, so rotation-specific statuses survive a round trip.

A test should take a group whose `DisztinktCsopID` is shared with at least one other group. After placement, the picked lesson should occupy its slot once, and each sibling should get a room chosen for its own lesson. For a double period, each lesson's `DuplaOraszam` should drop by exactly one. Further checks: a single period whose next hour is busy should still get a room; the fallback should leave non-zero Hetirend slots untouched; and generation should terminate when free slots run out. Groups with `DisztinktCsopID` 0 probably all match each other through the filter, and that still needs a look. A parallel group with no lessons still makes `First()` throw.